The source files in the EldeRen.Security.API namespace carry long lists of using directives for namespaces they never reference: Procedure, Resources, Messaging, Mail, XML, Data, Http and others. The clutter hides real dependencies and couples these files to assemblies they don't need. Strip each file back to the imports it actually uses.

This file opens with a block of using directives. Only a few are probably needed: the System.Web ones, EldeRen.Application, EldeRen.Utils, System.Data.OleDb and Newtonsoft.Json. The rest look like leftovers from a standard template: EldeRen.Procedure, Resources, Messaging, Mail, XML, Data, Data.ADO, WebControls, Diagnostics, Encryption, HttpHandlerFactory, Web.Security, Http.Client and Http. The same pattern runs through the other files in the namespace, so I'm cleaning them as a set instead of one at a time.

I'll remove only the imports whose namespaces nothing in the file resolves against. I'm keeping System.Data.OleDb and Newtonsoft.Json because they still look used, but that needs a check against the file body. The main risk is an extension method or attribute that silently resolves through one of the dropped namespaces. A clean build of the project is the real test, and existing behaviour should stay identical because only imports change. If any dropped namespace lives in an assembly referenced solely for it, the project references may also be worth revisiting later.